TLEBlockElapsedTimeCommand builds its script text by declaring an empty string, appending the whole script to it once, and then returning it. The temporary variable adds clutter to a small helper. The helper should return the same script more directly, with identical output.

TLEBlockElapsedTimeCommand generates a small script fragment. The fragment records the timeline block start time once, guarded by setCurrentTimeLineBlockStartTime. It then takes the current check time and computes timeDifference and timeDifferenceMS. The method sets `script` to string.Empty, does a single `+=` of one long concatenated expression, and returns `script`. Appending to an empty string adds nothing, so the local is just indirection. I'll return the concatenated expression directly.

I'm choosing a plain return over a StringBuilder or an interpolated string. There is only one expression, so a builder gains nothing. Rewriting the pieces risks changing the indentation from spaceString(spaceNum) and spaceString(spaceNum + 4), or the `wrap` separators. Keeping the exact same terms and order keeps the output byte-for-byte the same. No callers need to change. A test should check that, for a few spaceNum values including 0, the returned text matches the previous output exactly, including the trailing wrap.